In QuestionReader.ReadQuestions, the local that holds the raw text of Questions.json is called `context`. The name says nothing about what the variable holds. Similar misleading or oddly cased locals appear in the readers and view models. The names should say what each value is, so the code is easier to follow, and behaviour must not change.

ReadQuestions blocks on a Task.Run that opens Questions.json from the app package. It reads the whole stream into a string named `context` and then deserializes that string into a list of Question, using a JsonStringEnumConverter. The variable only ever holds the file's JSON text. Calling it `context` suggests some kind of state or context object. I'll rename it to `json`. That fits the deserialize call better and matches the name I'm giving the equivalent string in GroupReader.

This is a pure rename. The sync-over-async Wait, the reader disposal, the serializer options and the try block all stay exactly as they are. I'm deliberately not reworking the blocking read, because that would be a behavioural change and would need its own review. The other renames follow the same rule: reader, oldestGroup, player, url, selectedGameTypes, storytellerPoints. No new test is needed. The existing behaviour should hold, and the project only needs to build, with every reference to each renamed local updated.